When a tenant has a setting record whose inner Setting object is null, building the principal in the bearer authentication middleware throws a null reference exception instead of producing a principal. A missing setting should be tolerated, so the user still authenticates, just without setting attributes.

The return statement constructs a CelloPrincipal and passes tenantSetting?.Setting.Attributes. The null-conditional guards only tenantSetting itself. If tenantSetting exists but its Setting property is null, dereferencing Attributes throws. That exception probably lands in the surrounding catch, so a user with a partially configured tenant fails authentication for no good reason. The fix is to extend the null-conditional chain to tenantSetting?.Setting?.Attributes, so a missing Setting yields null attributes, the same result as a missing tenantSetting. The CelloPrincipal constructor presumably already accepts null here, since tenantSetting can already be null.

The earlier line that reads tenantSetting.Setting.Attributes["WCFSharedKey"] to set api_key still needs a look. I can't see what condition guards it, so I'm not assuming it is protected against a null Setting. A test should cover a tenantSetting whose Setting is null and assert that a principal comes back with null attributes rather than an exception.